When a large-file upload fails, the failure is silently swallowed. The caller then crashes on a null result, or gets a misleading error, instead of learning why the upload failed. Upload failures should reach the calling script with the original exception.

In the "UploadLargeFile" command, I queue the upload on the thread pool and block on ewhUploadFile. The success callback stores uplResult and signals. The error callback only signals. So after WaitOne, the code goes on to uplResult.Data.Get<string>("ServerFilePath") with uplResult still null. The result is a NullReferenceException that hides the real cause. I'll capture the exception in the error callback. After the wait, I'll throw it wrapped in StopCallingThreadException. That is the pattern the other commands in this handler already use for server errors, for example with lastServerException in ShowCard. Only command.Processed = true and the return of the server file path stay on the success path.

I'm keeping the wait-handle structure rather than reworking it to async, because the command handler has to return synchronously. A test should make the upload client fail. It should check that a StopCallingThreadException carrying the original exception reaches the caller, with no NullReferenceException, and that a successful upload still returns the server file path.